The network analyzer page has no setup of its own. Nothing creates its text blocks, chart, region and time-range pickers, host and probe-count boxes, probe timer or side drawer. Nothing assembles the Monitor, Diagnóstico, Juegos and Herramientas sections or the navigation that switches between them. Opening the page probably shows nothing or fails on first use. It should open with all sections built, Monitor selected, a way to reach the logs, the local IP beside the buttons, and scrolling content. Latency probing should run only while the page is on screen, so it does not load the network in the background.

The class already declares the pieces it depends on: the monitor, scanner, games and tools panels, chart, regions, range, host, amount, timer, shade, drawer and several text blocks. It has the Build* methods for each section, Show for switching panels, Draw, ResetTarget, OpenLogs, Start, and the running, started and began state. Nothing calls into them, because there is no constructor, so those fields are probably never assigned. The fix is to add a parameterless constructor that creates the controls before the Build methods read them. The order matters: every control a builder touches has to exist first, and each panel has to exist before its Build* call fills it.

For the controls, regions takes AwsRegion.All() and calls ResetTarget on change. The range picker lists the 1, 5 and 15 minute windows in index order 0, 1, 2, since VisibleSamples and Draw read SelectedIndex by position. I will leave a comment saying so, because reordering the list would silently change which window is drawn. The chart gets a fixed height of 280, because Draw places plots between y 32 and 245 and time labels at 259. Its width is left to the card it sits in. The timer interval comes from GeneralPreferences().ProbeSeconds, so the user's setting applies from the start. The amount box starts at "10", and its tooltip gives the 1 to 20 range, which the probe code should enforce. Shade and drawer start collapsed and go last in the grid's children so they overlay the scroll viewer.

For navigation, I build one row of buttons from title and panel pairs, each calling Show on its panel. I add a Registros button that calls OpenLogs, and put the IP label with a left margin at the end of the row. The pages stack holds the button row and the four panels, and Show(monitor) runs once so only Monitor is visible at first. The stack goes inside a ScrollViewer with automatic vertical scrolling, since the sections can be taller than the window.

I avoid starting probes in the constructor. Instead, IsVisibleChanged sets running to match visibility. On the first time the page becomes visible and started is false, it records began and calls Start. I still need to check that Start sets started, or a second showing would start a second session. I also need to check that the timer tick respects running. A test should open and hide the page and confirm that Start runs once, that probes stop while the page is hidden, that Monitor is the only visible panel at first, and that the range indices map to the right windows.